When auto-writing on a cOPCDAReadWrite item is stopped and started again while the previous write worker is still finishing, things go wrong. The old worker keeps running or clears the reference to the new one, and the active-worker count ends up inconsistent. After a restart, exactly one worker, the new one, should remain tracked and running.

The loop inside the write worker currently checks m_bkWorkerSet.CancellationPending. That field is overwritten when auto-writing restarts, so an old worker that has been asked to cancel ends up reading the new worker's flag and keeps looping. The completion handler also unconditionally sets m_bkWorkerSet to null. When the old worker finally finishes, it wipes out the reference to the worker that replaced it. The fix is for each worker to consult its own identity. The loop reads CancellationPending from the BackgroundWorker passed as sender, and the completion handler clears m_bkWorkerSet only when it still points at that sender. _activeThreadAsync is still decremented for every finishing worker, and the dispose check after it is unchanged.

I'll add a test that drives SetValue with auto-write true, then false, then true again, with a short AutoWriteSleepMs. It should then wait until _activeThreadAsync drops to 1 and assert that m_bkWorkerSet is not null. Both fields are private, so the test reads them through reflection.